When a short comma-separated list of document ids is passed, for example "1,2,3", it is at most 11 characters long. The code then treats it as a single id and binds it as one value, so the query fails or matches wrong rows. Short lists need to be handled as lists, just like long ones.

Right now the branch that chooses between substituting the ids into the SQL text and binding them checks two things: whether DocumentIds.Length is over 11 characters, and whether LoginDTO.DatabaseType is ORACLE. The comment explains the 11: a single int prints in at most 11 characters, as in "-2147483648". That reasoning only holds in one direction, though. Anything longer than 11 can't be one int, but something 11 characters or shorter can still be a list. "1,2,3" or "10,20" falls through to the bind path as if it were a single id. That path probably tries to treat the whole string as one integer value.

The simplest correct signal is whether the string contains a comma, since that is the list separator. I'll keep the length test as well, so long values are still caught even if they arrive without a comma. I'll also leave the Oracle override as it is and update the comment to match. Tests should cover "1,2" (short list, now on the list path), a single value such as "-2147483648" (still bound), and a value longer than 11 characters (still a list). A trailing comma such as "5," now goes down the list path too, and how the list code treats the empty entry still needs a look.